The query-source logic class no longer matches the shared field and parameter models or the repository and adaptor calls it depends on, so it does not build against them. It still asks each field whether access is restricted, tags loaded parameter fields as required through an enum, and passes extra parameter metadata and options that the current contracts do not take. I want the class brought in line with those contracts. Inaccessible fields should still be skipped, stored-procedure parameter fields should still load and be marked required, and calculated-field validation should still load the current fields.

Today the paging method filters fields with RestrictAccess().IsRestricted before converting calculated fields to the unique-name format. The parameter-loading path builds parameter objects carrying Name, Value, ParameterType, DataType, Length, Precision, Scale and the two date-parameter enums. It calls adaptor.LoadFields with a trailing true after the command timeout and sets ParameterType to the enum value REQUIRE. ValidateCalculatedField passes selectCaseFormular: false when it loads a query source's fields. These members and overloads are what the current models and signatures do not line up with, and the sibling logic changes point the same way: integer PhysicalChange and Approval flags, a Status check instead of IsConflicted, and EqualsIgnoreCase.

I will follow the contracts as they are rather than add shims that bring the old members back. Field accessibility becomes the Inaccessible flag. The parameter projection keeps only Name, Value and DataType. LoadFields drops its last argument. ParameterType is set to the string "REQUIRE", and the field load in validation uses the plain overload. The filtered list only feeds ConvertCalculatedFieldToUniqueNameFormat, and pagedResult is still what gets returned, so I leave that flow alone.

The risky parts are semantic. Inaccessible has to mean what IsRestricted meant, or fields could slip into the conversion or be dropped from it. I still need to check that. Once length, precision, scale and date range/input types stop going to the adaptor, it has to cope with parameters that carry only a data type. Decimal and date parameters are the likely trouble spots, so I need to look at how the adaptors build commands. Anything that compares ParameterType against the enum will probably need to compare against "REQUIRE" instead. The call without the selectCaseFormular argument should be checked so that validation still loads the case-formula fields it needs.

Tests should cover three things. Fields flagged Inaccessible are excluded from the unique-name conversion. Every parameter field returned for a stored procedure carries ParameterType "REQUIRE" and appears after the current fields before sorting. ValidateCalculatedField still loads the query source's fields and validates a simple calculated field.